When a wolf is removed from the pack, it now stays in the world unjoined. Walking up to it and pressing JoinClan should bring it back as a partner. Today that does nothing useful, because the handler assumes every clan target is a wild Charactor. Lily should be able to rejoin and persist after reload.

The JoinClan button case in Controller takes collision.ClanObject and calls GetComponent<Charactor>().JoinClan(). A wolf that was released from the pack is still a Controller, not a Charactor. PlayerHealthSystem.RemoveFromClan probably left it tagged PlayerPartnerUnJoined with IsEnemy set, and PlayerStatsSystem.Awake now disables stats for enemies. Because it is a Controller, the Charactor lookup returns null and the call throws. I branch on which component is present. A Charactor keeps its existing path. A Controller gets a new JoinClanAgain method. I keep the released wolf's own Controller rather than respawning it through the wild-wolf path, so its name and record details survive.

JoinClanAgain has to undo what the release did. It clears IsEnemy, re-enables stats and reruns stats.Awake so the HUD and timers come back. It then calls setPartnerOrPlayer(false) to mark the wolf as a partner, and SaveData so the record persists. A test should remove Lily, check her tag is PlayerPartnerUnJoined, rejoin her with JoinClan, then reload. After reload she should be a PlayerPartner and there should be three records.